A pop-up turret with a drifting bullet pattern does not fire where it should. Each pass of the pattern should turn by exactly the pattern's RotationDrift: 10° of drift should give 0°/180° shots first, then 10°/190°. Today the drift appears to be counted more than once. The rise, fire and sink cycle also has no test covering it end to end.

In TurretController the projectile's rotation is built from transform.rotation times an angle-axis turn of GetYRotation(...) plus startRotDrift. My reading is that the pass-to-pass drift is probably already applied somewhere else, most likely to the turret's transform or through currentPatternIndexRot, so adding startRotDrift on top counts it again and the shots over-rotate. That part still needs a look before I rely on it. The fix is to drop startRotDrift from the Instantiate rotation and keep GetYRotation with Position0YRot. Adding a correction somewhere else would leave two sources of drift to keep in sync. The comment above about a zero PossibleEmissionPoints making the modulo throw stays as it is.

To test this I need a turret I can build in code. I'll add an EnemyPrefabs.PopUpTurret helper with tweened base and cannon, a BoxCollider, sounds, and one looping pattern with RotationDrift 10. The test activates the phase and checks that the collider is solid once the turret has risen. It then collects "PopBullet(Clone)" angles: 0/180 after the first volley, and 0/10/180/190 after the next pass, so the drift is applied exactly once. Finally it sets health to 0 and checks Down and that the collider is a trigger again.